In the Bounce minigame, the camera follows the pet's own height. While the pet arcs up toward a higher platform, the camera lags behind it, and the platform it is heading for can sit above the screen. The player must switch that platform on in time. The camera should keep the upcoming landing platform in view instead of tracking the jump arc.

The camera-follow code returns early when the minigame is inactive, there is no jump, the pet is falling, or there is no main camera. Otherwise it lerps the camera's y toward transform.position.y plus cameraOffset, with exponential smoothing from cameraSmoothing and Time.deltaTime. Because the pet's position changes along the jump arc, the camera bobs with the arc. The platform the pet is landing on can stay out of view until late, and that platform is the one the player has to act on. A larger offset would only shift the problem.

I'll aim the camera at where the pet will stand: the target platform's y plus mStandHeight, minus a small 0.65 adjustment so the frame matches roughly the old resting view. When target is null, it falls back to the pet's transform. The smoothing, the offset and the falling guard stay as they are. I'll also update the class summary. A test should check that during a jump the camera converges on the target platform's height, not the arc's peak.